The headless test application only loads the Fluent theme, so controls that depend on the program's other styles, notably the AvaloniaEdit text editor, have no template in tests. Tests that exercise editor views need the same themes the real program uses to render and behave correctly.

Right now TestApp.Initialize adds only a FluentTheme to Styles. Any AvaloniaEdit control created under [AvaloniaFact] therefore has no control template, because its Fluent styles live in a separate styles file that the real app probably pulls in from its own App.xaml. Without that styles file the editor's visual tree is never built. Layout, focus and caret behaviour in tests then differ from the running program, and lookups into the template probably fail.

I'll add a StyleInclude for avares://AvaloniaEdit/Themes/Fluent/AvaloniaEdit.xaml after the Fluent theme, with base URI avares://ElriTra/. I'm mirroring the app's theme setup rather than loading the app's whole App class. Doing that would drag in startup logic the headless host doesn't need. I still need to check that the app's App.xaml includes nothing beyond these two. The Uri type needs System in scope, probably through implicit usings. A test should create an editor, show it in a window and assert that its template is applied.